When a database already stores an older DBVersion setting, the schema update runs but the stored version is never raised. So getDbVersion keeps reporting the old number, and the upgrade runs again on every start. After an upgrade, the stored version should match the current schema version.

In update_schema, when getDbVersion is below _curDbVersion, the code looks up the "DBVersion" setting. It only writes one when the setting is missing, and then it writes a new row in group "系统" holding _curDbVersion. If the row already exists with an older value, nothing updates it. The next start sees the same old version and repeats the upgrade statements, which is a problem for steps such as adding the OrderIndex column to CheatMan.

My fix is to keep the setting returned by get_setting, set its Value to _curDbVersion, and pass that same object to update_setting. Reusing the fetched object keeps its group and remark, and should mean no second DBVersion row appears. That assumes update_setting writes to the existing row instead of inserting, which I still need to check.

A test should cover three things. First, a fresh database reports 202112. Second, a second run still leaves one OrderIndex column. Third, after setting DBVersion to 202001, update_schema brings it back to 202112 and leaves exactly one DBVersion row.